In BankAccountDialogCX, the handler that opens the currency list or the bank browser uses meaningless local names such as tAG, text, num and num2. That makes the code hard to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

When currencyLayoutItem is the clicked item, the handler reads currencyCombo.EditValue. If it is a string, that string goes into a local named tAG, which is otherwise empty, and tAG is passed to ShowCurrenciesForm. The bank branch does the same with an int from bankCombo.EditValue, held in num with a default of 0, and passes it to ShowBankBrowser. The names tAG, text, num and num2 say nothing about the values and even hint at an unrelated Tag property. I am renaming them to currencyId, selectedCurrencyId, bankId and selectedBankId. I keep the existing pattern-matching structure and the comments about the empty-id and 0 defaults. I am not folding each branch into a single conditional expression, because this is a readability pass and not a restructuring.

The edge cases stay as they are. A null or non-string currency value still opens the list with an empty id. A null or non-int bank value still opens the browser with 0. The scalar-count code elsewhere gets the same kind of renaming. No tests should need to change. An existing test that checks which id each browser receives when the combos are empty or set would confirm the behaviour is unchanged.